Joins that callers write as plain JOIN currently behave as INNER joins. Those callers join optional rows: a settlement's sale or return, a sale's NF-e/NFC-e/CF-e, a product's class or brand. Any row without one of these links silently drops out of listings. A loan settlement with only a return, or a product without a brand, simply vanishes. JOIN should keep the unmatched rows, as a LEFT join does, so these records still list with empty fields.

Today the TIPO_JOIN enum in SqlJoin has a set of aliases, each mapped onto the four base kinds through both the value and a Description attribute. JOIN sits with the INNER group beside NENHUM, SIMPLES, EQUAL and _JOIN, so every join spelled JOIN emits INNER. The places that use JOIN attach optional data: a settlement's sale or return, fiscal documents on a sale, a product's class or brand. An INNER join there filters out every row lacking that link. That is why I move JOIN into the LEFT group beside INNER_JOIN_OPC and _L_JOIN, set its Description to "LEFT", and rewrite the comment to say why. The alternative is to edit each call site to name LEFT explicitly. That touches many callers and leaves the alias meaning the wrong thing for the next one, while the callers' intent is uniform. I leave _JOIN, NENHUM and the other plain aliases as INNER, since I have no evidence their callers join optional rows. Because the enum's value and its Description both decide the emitted keyword, both must say LEFT.

Separately, the loan view's joinToAcertoView uses explicit INNER for the return, sale, their customers and the measuring person. Those need to become LEFT as well, and its summary must be updated to match. A test should settle two loans into a sale and a return, for both exit and entry loans. It should then read the settlement back and check it appears in the settlement listing, even though the measuring person is always missing.